In the Bosses2Tests class, four test methods (the ones for Boss_04, Boss_05, Boss_06 and Boss_07) begin with a lowercase letter. The usual C# convention is PascalCase method names, which the other tests probably follow. The mismatch makes the test list look inconsistent and may trip naming analyzers. The wanted outcome is that these names start with a capital letter, with the wording and behaviour of the tests left exactly as they are.

Each of these four [Fact] methods is named as a long sentence in snake case that starts with lowercase "boss_". Examples are boss_04_and_its_twin_share_hp_shoot_and_at_0_hp_burn_and_clear_the_stage and boss_07_drops_on_its_pillar_fires_its_beams_and_at_0_hp_burns_and_clears_the_last_stage. The bodies call Boss<Boss_04>(6), Play.Find and similar helpers, and none of that needs to change. The smallest fix that meets the convention is to capitalise only the first letter, which gives "Boss_04_…" and matches the Boss_04 type name.

I am not converting the whole name to PascalCase. That would make these long descriptive names much harder to read and would break their sentence style. Test runners like xUnit find tests by the [Fact] attribute, not by name, so discovery is not affected. Anything that refers to these tests by name, such as filters or CI scripts, would still need a look. Other test classes probably have the same lowercase pattern, and the same rename likely applies there. There is no new behaviour to test. The check is simply that the suite still finds and runs these four tests.